The host's command table offers shortcuts for opening several test views, such as query, debug, station and property, but there is no way to open the product model editor or the store view from it. Both should be launchable from the host like the other views, so they can be exercised during development without going through the full application.

The host keeps a dictionary that maps command keywords to actions. Some entries run the script first, like "query" and "debug". Others just open a view directly, like "property" or the name and sn dialogs. The product model editor and the store view already exist behind DS.ProductModelService.ShowEditView() and DS.StoreService.ShowStoreView(). Nothing in the table reaches them, though, so testing them by hand means going through the full application.

I'll add two entries, "product" and "store", that call those service methods directly, without RunScript. This is on the assumption that they don't depend on script-loaded state, which I still need to check. I'm placing "product" near "script" and "store" at the end only for readability. The keys must not collide with existing ones, because a duplicate key in an index initializer silently overwrites the earlier entry. A manual check should confirm that each keyword opens its view without errors.